The government-tables form in FPTabGov (INSS rates, salário-família and interstício grids) no longer builds against the current WK libraries. The item-editor action names it switches on have changed, and the business-layer namespace it imports is now under WK. Until this is fixed the program cannot be built. The three grid editors should build again and work as before. Choosing a row should fill the edit boxes with that row's values, and confirming should write the boxes back into the edited object. The interstício editor should still move focus to the class field for a class-zero row.

Each of the three editor handlers in this form switches on e.Acao of type TipoAcaoItensEditor. Under Preenche it copies the object in e.ObjetoEmEdicao into the text boxes. For interstício that copy goes through formDataBinderIntersticio.Mostra, plus a focus jump when ClasseInicial is zero. Under Recupera it copies the text box values back into the object, through formDataBinderIntersticio.Recupera for interstício. Those member names are no longer what WK.Windows.Forms.TipoAcaoItensEditor offers. The other screens being adjusted use Incluir, Alterar, Editar and LimparEdicao. Editar is the "show this item for editing" step, and LimparEdicao is where the boxes are written back into itemEditado. So here Preenche maps to Editar, and Recupera maps to LimparEdicao.

The file also imports ELDETEC.Radar.Folha.Biz. The business types it relies on now need to come from WK.Radar.Folha.Biz, so that using changes. The other ELDETEC usings stay, including Objetos and Objetos.Comparers. AliquotaINSS, SalarioFamilia and the fully qualified ELDETEC.Radar.Folha.Objetos.Intersticio still resolve from there. I still need to check that nothing else in this file depended on a type that only lived in the old Biz namespace.

I could try to keep the old names working somewhere central, for example with constants or an alias for the old members. But the enum belongs to the WK library, and the sibling forms are being moved to the new names directly. Renaming at the call sites keeps every screen consistent and costs only a handful of case labels. The bodies of the cases stay the same. Only which label triggers them changes, so the fill and write-back behaviour should carry over.

This file is inconsistent in how it names the enum. The INSS rate handler uses the bare TipoAcaoItensEditor, while the salário-família and interstício handlers write WK.Windows.Forms.TipoAcaoItensEditor. A search for only one spelling would miss cases, so I need to look for Preenche and Recupera anywhere in the file. The inclusion cases, the ones that reload the grid and call OnInclusao, are not touched here. I should still confirm that whatever label they use exists in the current enum. I must also not swap the two mappings. If the fill and write-back labels were reversed, edits would silently overwrite the grid row with empty boxes.

A test should drive each of the three editors. Selecting a row for editing should put ValorLimite/Percentual, ValorTetoSalario/ValorPagamento, or the interstício fields into the boxes. Changing the boxes and confirming should leave the new values on the object in the grid. For interstício, a row with ClasseInicial zero should leave focus on classeContribIndTextBox. Beyond that, simply building the project against the current WK assemblies is the first check.